The code that copies the four Bézier control points into the physics environment no longer builds, because the result argument of the vector subtract helper has changed from ref to out. The trajectory points should keep being written as position minus offset as before.

Right now this block subtracts the shared offset from each of the four CubicBezierTrajectoryModels' world positions. It writes the results into the physics environment's StartPoint, CPoint1, CPoint2 and EndPoint, passing each destination by ref. The result parameter of MonoVector2D.Subtract is probably now declared out, which turns these four calls into compile errors. The sources and offset stay ref. Only the destination argument needs out. An out argument must be assignable storage, so these members are probably fields, not properties, and that still needs a check, though ref would not have built against a property either.

I am not adding temporaries and copying them back. Passing the fields straight as out keeps the code short and writes into them directly, as it does now. With out, nothing relies on the old destination value, which fits a plain subtraction. Other callers of Subtract elsewhere probably need the same change. A test should confirm that the stored points equal position minus offset, for example that (200, 0) becomes (190, 0).